Several tests in this suite still build their starting profile by hand: each copies the prototype, sets the level and daily-bonus fields, saves, then boots. This repeats what `TestGame.AtLevel` already offers, and the tests drift apart in how they set up a returning player. The blocked-level test also rebuilds later phases from the profile object it holds in memory rather than from what the game saved, so it never checks that a paid unlock persists across a restart. I want these tests to share the common setup and to carry state across restarts as a player's save would.

Right now this file has its own `Returning` helper. It copies `game.Prototype()`, sets `levelCurrent`, clears `lastBonusId` and stamps `lastBonusTime` with `DateTime.Now`. Each test then adjusts any fields it needs, calls `game.SaveProfile` and boots with the trees it needs. `LobbyWithPoints` is a boot predicate that waits for the lobby and for `InAppPurchaseManager.InitData` together. `TestGame.AtLevel` already takes a level, optional energy, a `more` callback for further profile changes and the trees to load, so the local helper duplicates it. I'll move the result-form, energy, gem-shop and blocked-level tests onto `AtLevel`. The extra fields go through `more`: `gameDifficult = 9`, `energyTime = Now() - 1200`, and the emerald count.

`AtLevel` owns the boot, so the point-list wait can no longer sit inside the boot predicate. I'll replace `LobbyWithPoints` with a small `AwaitPoints` that runs the host with `Host.Run(0, 10, ...)` until `InitData` is true. It asserts with a clear "no point list" message, so a missing list fails by name and not somewhere later. This assumes `AtLevel` already waits for the lobby itself. It probably does, but I need to check that before I drop the lobby half of the old predicate.

The blocked-level test needs more care. It has three phases: no friends with 3 gems, then 10 gems, then a Facebook sign-in with two friends online. Today it keeps one `Login p` across all three and mutates it. So phase three starts from an in-memory profile with `levelMin` still 10 and 10 gems, whatever the game saved after the paid unlock. That is why it expects `{ 9, 10 }` at the end. A real player would restart from their save. So each restart should load `TestGame.SavedProfile()`, apply a change and save it. That becomes a local `restart` lambda, which also takes an extra boot condition.

Starting from the save changes what phase three sees. After phase two the save should hold `levelMin` 9 and 5 gems, because 5 of the 10 were paid. So phase three has to lock the level again explicitly with `levelMin = 10`, next to setting `uid` and `extUid` to the Facebook id. The free unlock then leaves the gems alone, and the final assertion becomes `{ 9, 5 }`. That is stronger than before: it pins down both that the paid unlock persisted and that the friends' unlock spent nothing. The friends' stored logins are still registered before the restart. The friend-count wait stays in the boot condition, because the friends list arrives asynchronously. The lobby-ready part of that condition moves into `restart`.

For the first phase I'll call `AtLevel(10, 10, ...)`. The second argument is probably the minimum level, which replaces the old `levelMin = 10`; I'll check its signature. I'll also note in a comment that level 10 is friends-gated, with a count of 3 and a price of 5 in the level config, so the numbers 5 and 3 in the assertions have a stated source. A local `tr` shortcut for `Translate` keeps those assertions readable.

The energy test keeps its premise: 48 units saved 20 minutes after the next unit became due, so three are due and two fit, and it expects 50/50. I'll reword the comment to say "next unit" because that matches what `energyTime` means. No other file changes. The `Returning` helper disappears with its last use. Its daily-bonus fields now need to come from `AtLevel`, and I should check that it sets them, or the lobby may open a bonus form over the level list.